EAN-128 barcodes begin their payload with the wrong character. Right after the start symbol they carry a second Set B start ('ý', value 104) where GS1-128 needs FNC1 ('ð', value 102) ahead of the application identifier. Scanners therefore do not read these codes as GS1 data. The payload should begin with FNC1, as in the other GS1 barcodes, and the checksum should match.

Today GetDataToEncode concatenates "ý", childContainer and the original data. With identifier "01" and data "123" it yields "ý01123". GetBarcodeSymbols puts the start symbol, which is also 'ý', in front of that, so the symbol sequence shows Start B twice and no FNC1 anywhere. The comment in Initialize even says the start character must stay the same as the one GetDataToEncode prepends, which is the mistake itself. The start symbol is fine as Set B start. Only the prepended character is wrong, so I change that single literal to 'ð'. I leave startSymbol alone, reword the Initialize comment so it no longer ties the two together, and update the ordering note in GetBarcodeSymbols to say FNC1. A null childContainer still adds nothing, because string.Concat treats null as empty. FNC1 is still emitted when showStartStopCharacters is false, which is correct, since it is data and not framing.

The checksum has to weight FNC1 at position 1. I still need to check how the checksum routine sees the prepended character. A test should build an EAN-128 with data "123" and identifier "01" and assert that GetBarcodeSymbols returns "ð01123" followed by the check character. The sum is 104 + 102 + 16·2 + 17·3 + 17·4 + 18·5 + 19·6 = 561, which is 46 mod 103, 'N'.